The app-list manager no longer builds against the current config, VDB and power-manager wrappers. Those wrappers now expose their keys and states under different, PascalCase names, and several keys were remapped to new meanings. This class still uses the old names, so the component fails to compile. One old key is also wrong: when "make your smart hub" finishes, the class raises a VDB flag other than the one the smart-hub loader checks. The class should use the wrappers' current keys, keep its registration, lookup and reset behaviour, and raise the flag the loader actually reads.

Right now this class uses the old SCREAMING_CASE members in several places: ConfigAdapter.EIntKey, ConfigAdapter.EStrKey, Vdb.IntegerKey and Vdb.StringKey. That covers the constructor's registrations, the finalizer's unregistrations, the OnChange switches, the preloading-count read, the icon-list write, the mount-path and USB checks in the demo thread, and the caller, app-control and focus lookups. The demo thread also compares pm.PowerState() against PowerStateType.NORMAL. Other files in the component are moving to the renamed members too, for example MakeYourSmartHub, DefaultDisclaimerAgree, TryMakeYourSmartHub and CallerAppId. So this file simply has to follow.

Most of the renames are one-to-one: FIRSTSCREEN_RESET becomes FirstScreenReset, USB_MOUNTED becomes UsbMounted, TRIGGER_USER_MOVING becomes TriggerUserMoving, and so on. A few are not plain case changes, and I want to get them right rather than guess from spelling. The preloading count is now read from NumberOfPreloading. The hidden-icon/launcher string built in NotifyComponent is written to LauncherList. The reset-ready key becomes FirstScreenResetReady, which also matches the handler it already dispatches to, OnFirstScreenResetReady. The Bixby focus key becomes BixbySetFocusCompID. On the power check, I'm switching to PowerManager.State.On, which should be the "normal running" state the old constant meant.

The one real behaviour change is in OnMakeYourSmartHub. When the value is "done", the current code sets TRIGGER_THIRD_PARTY_INTERNET_PREVIOUS_ID to 1. The smart-hub loader in the neighbouring file gates its import on TryMakeYourSmartHub being 1, and clears it back to 0 once consent is given. Writing the third-party-internet key there looks like a mix-up, so the flag never reached the loader through this path. I'll set TryMakeYourSmartHub instead. I'm not adding a separate "done" flag, because the loader already owns this handshake.

The DirectoryInfo used when writing the firstscreen data directory becomes ambiguous once the usings in these files shift. It's unclear which other DirectoryInfo is in scope. Fully qualifying it as global::System.IO.DirectoryInfo is the smallest fix, and it leaves the rest of the using list alone. An alias would spread the concern further.

Edge cases mostly come down to consistency. Every key registered in the constructor has to be unregistered with the identical key in the finalizer, and has to match a case in the OnChange switch. Otherwise notifications are silently dropped or listeners leak. The same applies to MakeYourSmartHub, which LoadApp unregisters and then re-registers to avoid duplicates after a reset. TriggerSmartHubReset has to match between RegisterListener, UnregisterListener and the Vdb OnChange switch. The three TriggerUserMoving writes keep their current conditions: add and insert set it only when move is true, and a move always sets it. Other callers of the wrappers, and the remaining files that are changing, still need a look to confirm nothing else references the old names.

For testing, the first requirement is that the component compiles. Beyond that, I'd check a few things. After MakeYourSmartHub changes to "done", TryMakeYourSmartHub should read 1. A FirstScreenResetReady change should reach OnFirstScreenResetReady. The string NotifyComponent builds should land under LauncherList, with the preloading count taken from NumberOfPreloading. The demo thread should skip its check unless the power state is On and USB is mounted. SetFocusOnBixby should clear BixbySetFocusCompID after one use.